The region-of-interest settings editor cannot write everything it edits back onto a region. A region's name and type can only be fixed when the region is created, so a user cannot give a region a custom name (one that its tags should then carry) or change its type afterwards. The editor also needs to read and set the emissivity and background reference tags as plain "Device_Tag" text, move the label, and keep a list position that is separate from the region number. The goal is for every edited setting to reach the model when the user applies the dialog.

Today the region class exposes `Name` and `RoiType` as get-only properties, so only the constructor can set them. The label's position is held inside `RoiLabel` and is not surfaced on the region itself. The emissivity and background reference tags are stored as `TagId` values (`RoiEmissivityReferenceTagId`, `RoiBackgroundReferenceTagId`). The edit dialog, however, works with text, which is why the editor currently has no way to write these settings back.

For the reference tags, I'll add string-typed companions that wrap the existing `TagId` properties. The getter returns the tag's `ToString()`, or null when no tag is set. The setter parses with `TagId.TagIdFromString`, and an empty or null string clears the tag. This keeps one stored value rather than a parallel string field that could drift out of sync. It also relies on `ToString` and `TagIdFromString` round-tripping the "Device_Tag" form, which I should confirm. For the label, a `LabelPoint` property forwards to `RoiLabel.Position`. It will throw if `RoiLabel` is null, so I need to check whether any path builds a region without a label. `Index` is a plain settable int for list ordering, kept apart from `Number`.

The name is the delicate part, because the region's tags are derived from it. I'd rather not make `Name` publicly settable, since that would let any binding rename a region by accident. Instead I'll give it a private setter and an explicit `SetCustomRoiIdName` method, so a rename is a deliberate call. This follows the same pattern as the existing `SetEmissivity`. Renaming the property does not move tags that already exist in the tag store under the old name, though. Whoever calls the rename probably has to handle that, and I need to look at how tags get re-registered. `RoiType` carries less risk, so a public setter is enough there.

The dialog applies about twenty values at once: correction modes and values, reference ids, visibility, the temperature parameter, colour, display name, label type, the high and low correction thresholds, and level temperature. A single `UpdateEmissivityandBackgroundValues` method that assigns them all makes one call from the editor, so no field is forgotten. The cost is a long parameter list of similar types. Two adjacent bool/int pairs (high threshold, low threshold) and two mode/value/reference triples are easy to swap by mistake, so the assignment order has to mirror the signature exactly. None of these setters touch the shape, so `IsRoiPixelsCalculationNeeded` should stay as it is.

Related code changes alongside this. The view model that loads a region now casts `LevelTemperatureC` to int, while the update method takes it as a double, so the whole-degree rounding on the way in is worth keeping in mind. The mode comparisons elsewhere use `ReferenceRoi`, `Tag` and `IO`. The editor's apply path then has to call the new methods rather than trying to assign the read-only properties.

Tests should pin down several behaviours. Setting a reference tag string and reading it back returns the same text. An empty string clears the underlying `TagId`. Writing `LabelPoint` changes `RoiLabel.Position`. `SetCustomRoiIdName` changes `Name`. Finally, the bulk update should be checked with distinct values for every argument, especially the high and low threshold pairs, so that any transposed assignment shows up.